The cache used for layer lookups is called `layerMasks`, and its initializer `InitializeLayerMasks`, yet it holds layer indices from NameToLayer, not bitmasks. Beside a separate GetLayerMask, this misleads readers into treating indices as masks. The names should say what is stored.

Right now `layerMasks` is a static dictionary filled lazily by `InitializeLayerMasks`. It maps each `LayerType` value to `LayerMask.NameToLayer(value.ToString())`, which gives a layer index, or -1 when the name is unknown. `GetLayerId` reads from that dictionary. So the cached values are IDs, but the name says masks. That is confusing because `GetLayerMask` sits right next to it and probably turns an ID into a bit-shifted mask. I'll rename the field to `layerIds` and the initializer to `InitializeLayerIds` to match `GetLayerId`.

This is a pure rename. The lazy null check, the contents of the dictionary and the public API all stay the same. I could add a comment instead, but the wrong name would still be read at every use site, so renaming is clearer. Both members are private, so other code shouldn't be affected. I still need to check that `GetLayerMask`, further down the file, doesn't refer to the old field name. A test should confirm that `GetLayerId` still returns NameToLayer's value for each enum member.